Printing an avizo (TPRNC) never finishes when the day is not open, or when the startup checks fail. A message may appear, but the window stays open and the program never returns. These cases should close the program cleanly. The service slip (TPRNS) without a receipt number prints its time in 12-hour form and should use 24-hour time. The tests should also fail, rather than hang forever, when the program does not end.

The test helper Start runs Lanraren.Main on an STA thread and then calls Join with no limit. Any path that leaves a form open instead of ending the program blocks the whole test run with no message. The avizo path is like this: when glOtvDan is set and the day flag read from BLG is anything other than "N", it only returns, so nothing closes. The same is true when Init, DbCheckOpenMat or DbCheckPtiTable fail. On the program side, each of those early returns has to close the form and exit the application.

For the helper, I mark the thread as background so a stuck program cannot keep the test process alive. I join with a 60-second limit and assert on the result, so a hang becomes a named failure. Catching the hang inside each test would repeat this everywhere, so the helper is the single place for it.

I add a test that resets dnevik for K7 so that dnevnik 9 has da_otv_dan 'D', creates the PTI tables, and sets glAvizoNaprSlices to 0, glOtvDan to 1, szRNaz to K7 and iPtiObr to 9. Those settings probably line up with the query's keys; I still need to check that. The test then just calls Start("TPRNC"), and the timeout does the asserting.

The existing TPRNS test passes ZE000002, so the slip shows " -  ZE000002" and never reaches the date branch. That branch formats with "hh", which gives 12-hour time, and the fix is "HH". I leave ZE empty and assert that the output contains the time in "dd-MM-yyyy HH:mm". I take that string both before and after the print, so a minute rolling over does not break the test. The "hh" form would fail in the afternoon.